When a file is sent to an encounter from the uploading popup, the device service helper can report a failure as its returned text rather than by throwing. The popup today treats any non-throwing result as an upload: it announces the file as uploaded to listeners and shows the result as if it had succeeded. A failed send can then be post-processed, for example deleted or archived, as though it reached the encounter. Only a real success should count as uploaded, and a failure should be shown as one.

Right now the popup's send path builds a deviceClient itself from the selected device service setting, sets the username and password, and passes it to DeviceServiceHelper.SaveEncounterFile. It then calls OnFileUploaded unconditionally and dispatches UpdatePopupOnUIThread with whatever string came back. The existing comment admits this: listeners hear of the upload for any non-throwing result. Since the helper returns its failures as the result string, a failed upload is announced and displayed the same way as a good one. Whatever listens to the upload event probably deletes or archives the file, so this risks losing files.

I want to compare the result to _successMsg. Only on a match do I raise OnFileUploaded and then update the popup through UpdatePopupOnUIThread. Otherwise I send the result text to UpdatePopupFromException, the same display the catch block uses for a thrown exception, and I raise no event. The other option is to make the helper throw on failure. I am not taking it because other callers rely on the helper returning a string. The Send to Rev test that checks SaveEncounterFile returns "SUCCESS" is one of them.

Alongside this, the helper now builds its own client per attempt from the shared settings. So I drop the local deviceClient construction here and pass only _sharedConfigSettings. A resend after a faulted channel still starts with a clean client, and I update the comment to say the helper does this. The encounter-search caller needs the same signature change. deviceServiceSetting stays because its Username is still passed. A test should pin down that the helper returns "SUCCESS" for a valid encounter. It should also pin down that a non-success result neither fires the uploaded event nor leads to the file being deleted.